Restoring a network interface from its saved property snapshot throws a NullReferenceException when the snapshot holds an empty (null) value for the configured line number or the "is used" flag. This can happen, for example, when an interface was never linked to a line. The undo/restore should finish in that case and treat the missing values as "no line" and "not used", not crash.

In the restore path, the code reads entries from m_oOldPropertyList at iConfigLineNoPos and iIsUsedPos and calls ToString() on them directly. It does this in three places. The first is the check that decides whether oDependencyManager should be notified, which compares against m_sConnectedLineNum. The second re-reads m_bIsUsed by comparing to "ST_YES". The third re-reads m_sConnectedLineNum. If any of those snapshot slots is null, the call throws. When that happens in the notification check, the restore stops partway: the cached fields stay stale, and the dependents are not notified.

I'll guard each read inline. For the line number, a null entry maps to a null string, so the comparison with m_sConnectedLineNum still works. A null snapshot against a non-null current line counts as a change and notifies the dependents. Null against null does not. For the "is used" flag, a null entry counts as not used. I am keeping ToString() and not switching to Convert.ToString, because that would turn null into an empty string. Then null and "" would behave differently from how the current field is compared. The comment says the dependency check has to happen before the snapshot overwrites the field, and that order stays as it is. A test should restore a snapshot with null in both slots and check four things: no exception is thrown, m_bIsUsed is false, m_sConnectedLineNum is null, and the dependents are notified only when the previous line was non-null.